When the plug-in runs under Mono, the progress form's BackgroundWorker events arrive on a different thread than the form's. The progress bar and the close-down handler then touch the form from the wrong thread. After the form hides, the windows that its ShowDialog disabled can stay disabled. The progress dialog should update, close and give control back cleanly under Mono, as it does on Windows.

The progress form starts its worker in the constructor, before ShowDialog, by calling ProgressBarStart. BackgroundWorker1ProgressChanged sets progressBar1.Value directly, and BackgroundWorker1RunWorkerCompleted just calls Hide to end ShowDialog in ThreadProg. On Windows the worker's events come back on the thread that started it. Under Mono they are probably posted to whichever thread first used the shared WindowsFormsSynchronizationContext, so these handlers run off the form's thread. A further problem is that Mono seems to re-enable the forms that ShowDialog disabled only when a DialogResult is set, so Hide alone leaves them stuck.

I will marshal both handlers with an InvokeRequired check and BeginInvoke back onto the form. The worker starts before ShowDialog, so the handle may not exist yet when an event arrives. I will call CreateHandle in the constructor, on the form's own thread, so that BeginInvoke has a target. The completion handler will set DialogResult to OK before hiding. A test should check that completion on a foreign thread ends ShowDialog and leaves the owner enabled.